When the QR check-in asks for the camera, the user's answer to Android's permission dialog never reaches the code that asked. The request can hang, and the check-in never gets going. The activity should pass the permission answer on so the flow can continue.

Right now MainActivity registers the services, starts Forms and the app, and passes NFC intents to _nfcHandler in OnNewIntent. It does not override OnRequestPermissionsResult, so Android's answer to a runtime permission request stays in the activity. HasPermissionService is probably waiting for that answer. I will override the method in MainActivity and forward requestCode, permissions and grantResults to HasPermissionService.Instance. I will still call base afterwards so Forms and the support library see the result too. I also need the Android.Content.PM using for Permission. Matching the request code to the right pending request belongs in the service, not in the activity. I need to check that HasPermissionService really exposes a static Instance and accepts this signature.

For the test, the sign-in flow test should start Forms with MainActivity itself, not a bare Activity, so the forwarding actually runs. After it reaches HomeView, it activates the QrCodeToolbarItem and expects an AlertMessage within the timeout. That shows the camera request resolved and the flow moved on to the scanner SDK's licence step, which is where it stops under test.